When a CSV header changes a barcode column's kind, for example from %Bc03CODE to %Bc05CODE, the barcode keeps its old kind and settings. That happens because an existing barcode setting with the same name, CODE, is reused. After reading the headers and running ﾃﾞｰﾀｺﾋﾟｰ, the barcode should take the kind written in the header, with no error written to the error file. A barcode with the same name and the same kind should still keep its saved settings.

While the headers are read, each barcode in pri_objSetBarcodeKojin is looked up in MyClass.objSetBarcodeKojin by str alone. On a match, the parsed entry is replaced by the saved one. Only entries with no match get frmBarcode.DefaultDataSet_. So with a saved CODE of Kind 3 and a header reading %Bc05CODE, the saved Kind 3 object replaces the freshly parsed Kind 5 one, and the header change is lost. The cause is that the kind is part of the header text but not part of the match.

I'll make the match require both str and Kind, and update the comment to say that only barcodes unmatched by name and kind get defaults. One alternative the loop suggests is to keep the name-only match and just overwrite Kind on the reused object. I don't want that, because the other saved settings were probably tuned for the old kind, and they could be wrong for a different symbology. Treating a changed kind as a new barcode with default settings is safer. The unchanged case, same name and same kind, still reuses the saved settings, as before. I still need to check whether anything else looks barcode settings up by name only.

The new test writes a CP932 CSV with the header "氏名,%Bc05CODE", saves a CODE barcode with Kind 3, and deletes any existing err file. It then runs LoadData, btnGet_Click and btnMove_Click on frmCsv, and asserts that the stored Kind becomes 5 and that no err file appears. I also want to drop the AutoMode = 2/0 switch around the second btnSet_Click in the earlier layout test, so that any error there surfaces instead of being quietly diverted to err.txt. That step probably no longer raises an error, but I should confirm it.